Two places turn a cell name such as "R,C" into a grid cell: `tap` on the level's tower blocks, and the prototype's block lookup. Each does its own parsing and bounds checks. They should share one lookup so both treat malformed or out-of-range names the same way.

Today GridBlock splits the name, parses both parts and bounds-checks them against tower.getRen() and tower.getCol() before indexing tower.blockGrid. PrototypeBlockAt does the same split and parse, but checks against the array's own GetLength(0) and GetLength(1). I want one generic helper that takes any reference-typed two-dimensional grid and a name, and returns the cell or null. Each caller keeps its own small part: GridBlock handles a missing GameControll instance or tower, and PrototypeBlockAt goes from the cell to walkPoint.gameObject.

The shared bound is the array's real size, not getRen/getCol. This can only change the result if those two disagree with blockGrid's dimensions, so I still need to check that they match. A prototype cell that is null now gives null through the null-conditional instead of throwing, though a null walkPoint would still throw. The element type of the prototype grid has to be a class for the constraint to hold. Tests should cover a name with no comma, non-numeric parts, negative values, values equal to the row or column count, a null grid, a missing tower, and one valid cell in each grid.